The camera shake code in CameraControl is hard to read because its local variable names are misleading. In each shake routine, the random integer that picks a sign or step is called `response`, and the fixed float that sets how far the camera moves is called `direction`. Anyone tuning shake strength or debugging odd camera offsets has to work out that "direction" is really a size and "response" is really the direction. I want the names in every shake block to say what the values actually are, with no change to how the camera moves.

There are five near-identical blocks that displace the camera. Two are inside the update logic, gated by `_shake` and `_bigShake`. The other three are separate methods that start from `transform.position`. Each block draws an integer from `Random.Range` and sets a float constant (0.01f, 0.02f, 0.005f, 0.01f and 0.02f). It sets `pos.y` to their product. If that comes out as zero, it draws again and puts the product in `pos.x`; otherwise it zeroes `pos.x`. The integer is the signed step: -1, 0 or 1 for the `(-1, 2)` ranges, and -2 through 1 for the big shake's `(-2, 2)` range. The float is the step size. The current names swap these roles, calling the size `direction` and the step `response`, and that is the only problem.

I'll rename in place: the integer becomes `direction` and the float becomes `magnitude`, in all five blocks. I'll keep the multiplication as `direction * magnitude` so it reads naturally. I considered pulling the repeated logic into one helper that takes a magnitude and a range. The code clearly invites that, but it would change structure and call sites, and it belongs in its own step. Folding the constants into named fields is the same kind of scope creep. Keeping this to a pure rename means the behaviour is visibly unchanged.

The renamed values must keep their exact types and values. The integer stays `int` and keeps its `Random.Range` integer overload with the same bounds, including the asymmetric `(-2, 2)` in the big-shake branch. The float keeps each block's literal. The `pos.y == 0f` check still works, because an integer zero times any magnitude gives exactly zero. The variables are local, so there is no clash with fields, and in the update method they are declared in separate branch scopes. Nothing outside the file should reference these locals, so nothing else needs editing, though a quick search for `response` in the project will confirm that.

No behaviour changes, so existing tests cover it. If I wanted one, it would seed `Random` and check that each shake routine produces the same offsets before and after. Per magnitude, it would also check that `pos.x` and `pos.y` are only ever whole multiples of that block's magnitude within its range, and that at most one axis is non-zero.